Across the client UI code there are explicit casts to Control or Node that do nothing. The values already have that type, or the compiler infers it from context. These casts clutter the code and make readers wonder whether a real conversion is happening. This is probably flagged by analyzer warnings too. Please remove these no-op casts from the reference list and the other panels, and leave runtime behaviour exactly as it is.

In OfficialReferenceList, lookups into `parts` are wrapped in `(Control)` in three places: the caption part, each tree part, and the icon's host part. The code then uses Control members on the result. `caption.GetChildren` sits beside an `as RichTextDisplay` test, `part.Visible` is set, and `hostPosition.Size` and `GetMeta` are read. Since the casts are being removed, `parts` is probably already typed so that indexing yields a Control, which makes the cast redundant. I should confirm its declaration before relying on that. If that holds, dropping the cast keeps the static type and the behaviour.

The same cleanup applies elsewhere. `ClassicPanelTemplate.Node() as Control` loses its cast. The forge panel's `GetParent() ?? (Godot.Node)this` becomes `?? this`, and `?? (Godot.Control)slot` becomes `?? slot`. On conditionals I keep one cast where it is needed. In EquipPickupController's `_ghostTex.Visible ? _ghostTex : (Control)_ghostLbl`, one branch still has to give the common type. The EncyclopediaPanel conditional drops its cast, which suggests both of its branches already share a type. The build is the main check. No test can detect this, because the types and the runtime paths stay identical.